Following a link in the newest web view during a test takes two steps. A fixture helper downloads the page again over HTTP to check that the link is there, and only then asks the web view to follow it. The web view's own link command should do the whole job: say whether the link is on its page, and follow it only if it is. This keeps tests from fetching the page a second time.

Today `ProgramFixture.FollowLink` finds the last `UniWebView` and builds a new `HttpClient` on every call. It blocks on `.Result` to fetch the page at `view.url` and scans the text with a regex for `href="..."`. It HTML-decodes each match and compares it to the wanted href. Only on a match does it call `view.FollowLink`. Three things are wrong with that. It fetches the page a second time, outside the web view. It ties the fixture to `System.Net` and regex. And it throws a null reference when no web view exists instead of returning false.

I want the web view's `FollowLink` to make that check itself, against the page it already holds, and return a bool. The helper then has no job, so I delete it along with the unused `System.Net` and `System.Text.RegularExpressions` usings. I also point the news-page test straight at `UniWebView.FollowLink`.

The new check probably still has to decode entities such as `&amp;` in hrefs, or links that contain query strings will stop matching. A test should pin two cases. A link on the page returns true and the scene changes. A link not on the page returns false and nothing is followed.